Creating a new company crashes when tags are loaded but none of them is the main "customer-type" tag. In that case the company should simply be created untagged rather than throwing, so users with such tag configurations can still create companies.

Right now the code checks that PrilatixApp.Config.Tags is non-null and non-empty. It then filters for slug "customer-type" with main_tag == 1 and takes ToList()[0].nodes. When tags exist but none matches, indexing the empty list throws. The existing nodes != null guard never runs, because the crash happens first. So the Count > 0 check only protects against an empty or null tag list. It does not protect against a missing main customer-type tag.

I'll switch to FirstOrDefault() with a null-conditional on nodes. A missing tag then gives null nodes, and the guard I already have skips the default tagging, so the company starts untagged. That beats adding a separate Any() check, since it reuses the current null path. The services code that builds the draft model has the same ToList()[0] pattern, and it gets the same treatment with customerTag?.nodes. Other call sites probably deserve a look too. A test should load tags that lack a main customer-type tag and assert that no exception is thrown and no tag ids are set. A second test should confirm that when the tag is present, its supplier and customer nodes are still applied.